The helpers that call into the optional PersistentRides library through reflection are hard to read and maintain. The variable names say nothing about what they hold, each helper keeps an integer local that is never used, and each passes the method object itself as the invocation target, which makes it look as if an instance is needed. I want these three helpers (save a vehicle, remove a vehicle, remove by save path) to read clearly and state their intent honestly, with the same behaviour as now: same library, class, method names and arguments.

Each of the three helpers checks whether PersistentRides.dll exists under scripts, loads it with Assembly.LoadFrom, gets the type PersistantRides.Class1, looks up a method by name, builds an argument array and invokes it. The save helper passes the vehicle and casts the result to the string save path. The remove helper passes the vehicle and false. The save-path variant passes the path and true. The locals are named Lib1, Class2, CMethodname2, Mod, or Lib12, Class22, CMethodname22, Mod2. Each also declares an int set to 40 that nothing reads.

The Invoke call is the part I care most about. It passes the MethodInfo as the target object. If this works today, the target methods are probably static, and reflection ignores the target for a static method. Null is the conventional target for a static call and says so plainly. Passing the MethodInfo only suggests that some instance matters. If one of these methods were an instance method, neither form would work, because a MethodInfo is not an instance of Class1. So null loses nothing, but I should confirm in the library that all three methods really are static.

I am keeping the scope small. I rename the locals to say what they hold: the loaded assembly, the class type, the save or remove method, and the argument array. The unused integer goes. The existence check, the assembly path, the type name, the method names, the argument values and the return value stay exactly as they are. There is room to load the assembly once and cache the MethodInfo objects, but that changes lifetime and when a load failure shows up, so it is a separate decision. The same goes for the mismatch between the double-slash path in File.Exists and the single-slash path in LoadFrom, and for what happens if GetType or GetMethod returns null.

Nothing else in the project needs to change, because the public signatures are untouched. A test should pin down behaviour: with the library present, saving a vehicle returns the path the library produces, and both removal calls reach the library with the expected flag. With the library absent, save returns an empty string and the removals do nothing.